In the CMW270 WiFi sensitivity search, a failed packet-error-rate read is silently ignored. When a BLER read fails partway through the coarse, middle or fine search phase, the loop keeps stepping power and compares against a `bler` value that is stale or meaningless. The result can be a wrong sensitivity edge or a search that keeps going on bad data. A failed read should stop the search and report that failure to the caller.

Each of the three search loops calls ReadBLER with a packet count taken from wifiModel.publicPart. The counts are the minimum, middle and maximum numberofPacketsforSearch. The loops then test `bler` against the matching threshold: maximumPERRiskThreshold, middlePERRiskThreshold or minimumPERRiskThreshold. ReadBLER's return value is thrown away, so a failed instrument query still falls through to the comparison. The out value is then whatever ReadBLER leaves behind on failure, and I still need to check what that is. The search can then step the power, or record linEdgeMax, from data that was never measured.

The surrounding method already works with an `ar` result carrying isOK. So the plain fix is to assign ReadBLER's result to `ar` and return it right away when isOK is false, in all three loops. That keeps ReadBLER's original error, and it matches how the other calls in this file probably already handle failures. I could retry or substitute a worst-case bler, but that would hide instrument faults and still produce a misleading edge. An early return leaves the instrument wherever the search stopped, so I should check whether any cleanup normally runs after the loops that the caller now has to handle. A test should inject a ReadBLER failure in each phase. It should assert that the method returns that failing result and never runs the threshold comparison or sets linEdgeMax afterward.